The gallery code calls its `GetMaxCellSize` helper through `this.` in both the drop-down item-size and preview item-size calculations. That no longer builds, which holds up the rest of the toolbar build fixes. The sizes it computes should stay exactly as they are.

The cached drop-down size loops over each group's `GalleryToolItem`s. The preview size loops over `this.Items` and passes a null group. Both call `this.GetMaxCellSize(item, group, showText, ref cachedSize)` to grow the cached size to the largest cell. `GetMaxCellSize` is static, or is being made static, because it does not depend on instance state beyond its arguments. C# will not let a static member be reached through an instance reference, so both call sites fail to compile.

The smallest fix is to drop the `this.` qualifier and call it by its simple name. The arguments stay the same: the owning tool's `ShowItemTextInDropDown` or `ShowItemTextInPreview` flag, and the field passed by ref. I don't want to turn the helper back into an instance method just to satisfy the call sites. Several other places in the toolbar code also need to be brought in line with current APIs, such as the extra `RoleState` argument on `ResolveAppearance`, the new `MeasureString` signature, and a qualified `Utilities` call. Those are separate edits.

The preview path still has to accept a null group. A test should confirm that `ItemSizeInDropDownResolved` and `ItemSizeInPreviewResolved` return the largest item size when no explicit size is set.